The download helper leaks its HTTP response and file streams whenever a read or write fails partway through a download. It closes them only on the success path. A failed download should still release the network response and the file handle, so later attempts and other code are not left holding open resources.

The method creates a request and takes the response stream directly off `GetResponse()`, so the `HttpWebResponse` itself is never held or disposed. It then opens a `FileStream` with `FileMode.Create` and copies in 1 KB chunks. `stream.Close()` and `responseStream.Close()` run only after the loop finishes normally. If `Read` or `Write` throws, control jumps out, probably to a catch that returns a failure tuple. The file handle and the connection then stay open until finalization, which can lock the partly written file.

I'll bind the response to its own variable. The response, the response stream and the file stream each get a `using` declaration, so all three are disposed on any exit. This is less nesting than try/finally. The existing explicit `Close` calls become harmless double-closes, so I can keep them, and I'll update the comment. A test should force a failure mid-copy and confirm the target file can be reopened for writing afterwards.